When adding a member to a sync folder, the duplicate check runs before the member's account id is known. It therefore compares a member whose account id is still empty. The account id returned by the server's id check should be in place before the duplicate test, so duplicates are judged on the real account.

In the add-member flow, a MemberViewModel is built with an empty account id. After CheckId succeeds and yields accountId, CheckDuplicate(addMemberInfo) runs. Only inside the non-duplicate branch, after a further check that can return early, is addMemberInfo.AccountId.Value set. So CheckDuplicate always sees an empty account id. If it compares account ids, probably no two new entries ever differ on that field, and a member that is already present under the same account is not caught. I still need to look at CheckDuplicate to confirm which fields it compares.

The simplest fix is to set AccountId right after the CheckId success path and before CheckDuplicate. The assignment then no longer happens inside the branch. The published AddMemberEvent still carries the filled id, because the same object is published. The comment at construction should say the id is filled in before the duplicate test. A test should add a member whose account id matches an existing one and check that no AddMemberEvent is published. It should also check that a new account still publishes with the correct AccountId.